The in-game debug menu has two problems. While it is open, the scene's EventSystem appears to be enabled the wrong way round, so menu and game UI input probably conflict. The number entry window also ignores its stored minimum and maximum. Values from it should stay within those limits.

When the menu's visibility changes, the code finds EventSystem.current if needed and sets eventSystem.enabled = showing. That turns the game's event system on while the debug menu is showing and off while it is hidden. That is probably backwards: the game UI should stop taking input while the overlay is up and get it back when the overlay closes. Inverting the flag to !showing is the smallest fix. I still need to check how other code reads showing and open, to be sure nothing relies on the current polarity.

In the number window, Int32.TryParse either keeps the window open on bad input or closes it and passes the raw number to numberWindowAction. numberWindowMin and numberWindowMax are stored but never applied, and the comment says so. I could reject an out-of-range value and keep the window open, but clamping with Mathf.Clamp is friendlier and needs no new error state. The comment then needs to say that values are clamped.

Tests should cover these cases: a value below the minimum gives the minimum, a value above the maximum gives the maximum, an in-range value passes through unchanged, and unparseable text leaves the window open. A separate check should confirm that the event system is disabled while the menu shows and enabled again once it closes.